The page-number box handler in the document viewer is named TxtboxPageNumberTextChanged, but it is wired to the box's Leave event and runs only when focus leaves. The misleading name invites wrong assumptions. Rename it to match its event, and keep the viewer behaviour and its UI test working.

The ntbPageNumber box subscribes TxtboxPageNumberTextChanged to Leave, and the handler's own comments describe losing focus. Out-of-range values are clamped to a valid page, non-numeric text puts the current page back, and entering the current page does nothing. Only the name says TextChanged, which is wrong. I'm renaming the method in every place it is declared and in each designer-style Leave subscription. I'm not moving the logic onto a real TextChanged event, because that would run navigation on every keystroke and change behaviour.

The test in Tests.ProcessingUI gets the handler by reflection with a string name, NonPublic and Instance. The compiler won't catch that string, so I have to update it too. If I don't, GetMethod returns null and leave.Invoke fails. That test empties the box and invokes the handler, so it still checks the restore-on-invalid-input path under the new name.